The test that drives a media remote's device object end to end gets only as far as checking that the root menu in the monitor tree lists its "Submenu Menu Item" node. It never checks that the node is usable. A submenu item's context menu should offer the monitor actions that its memory object's type names, such as "Add a separator...". The test should assert that this action is offered, so that a regression in how those actions are built from the menu types shows up. It also needs to stay reliable while the menus are still being built.

The test starts the engine and sets up a `MockStreamPoint` with an empty source collection. It raises a page fault for page 0 and then polls until `component.MainIndexTable` is non-null, giving up once the wait reaches 15000 ms. It then walks the tree from the index table node to "Root Menu" and asserts that a "Submenu Menu Item" child exists. Presence of that child is all it checks.

I want the test to open the submenu node's context menu and check the actions on it. Building those actions probably reads names or strings through the stream point's data provider. The mock has no provider callback configured, so I'll set `GetDataProviderStringCallBack` to hand back a provider from the media remote test. That provider returns "<provider> n" for every property it is asked for, which is all I need. It is currently private to that other test, so it has to become internal there.

Polling until `MainIndexTable` is non-null probably isn't enough. The table object may exist before its root menu is filled in, and then the tree lookup would race the build. I'll extend the loop so it also waits for `RootMenu` to be non-null, keeping the same 15000 ms limit and 50 ms step.

For the check itself, I'll call `ShowContextMenu` on a fresh `ContextMenu` and then search its items with a small helper. The helper compares `MenuItem.Text` exactly, because matching on the start of the text could also match similar labels. It only needs the top-level items.

The test should pin down that "Add a separator..." is present. Fixing the exact count or order of the items would make it brittle whenever another action is added. The finally block still resets the engine instance and deletes the configuration file.